The shared libraries this code depends on now expose everything under the MELRADEX name: namespaces, the common object, the logging object, the message lookup, the exception type, the enum libraries and the routine push/pop tracing calls. The queue-processing code in SyncWatch still refers to the old SPI-prefixed names, so it no longer lines up with those libraries and will not build against them. Bring this file onto the MELRADEX names so it compiles with the rest of the project. Its runtime behaviour, messages, log text and control flow must stay exactly as they are.

Right now SyncWatch.ProcessQueue and its helper DisplayScanReason reach into the shared libraries through SPI-prefixed names. On entry the routine calls cSPI.SPI_RoutinePush with the -2 trace control, and in the Finally block it calls cSPI.SPI_RoutinePop. It writes diagnostics through cSPI.cSPILog.InsertMsg and tests cSPI.cSPILog.LogIsActive. It builds user-facing strings with SPI_Msg(n) for numbers such as 574, 2407, 3535, 4371, 4372, 5673, 6714, 6715 and the scan-reason range. For a SQL protection job that lacks enough paths, it constructs an SPIException. The imports pull in SPIWPFLib, DorleTra.SPICommon, SPIDBLib4, SPILicenseLib4, SPIEnumLib and a few more.

The libraries have been renamed to MELRADEX. The other files changing alongside this one show the pattern. SPIMsgManager4.cSPI becomes MELRADEXMsgManager4.cMELRADEX, and SPI_RoutinePush becomes MELRADEX_RoutinePush. SPIEnums becomes MELRADEXEnums, and ProductIds.SPIProduct_AFP becomes MELRADEXProduct_AFP. Nothing in this file changes on its own account. It has to follow the rename, or the old namespaces and members stop resolving and the file will not compile.

I am doing a straight symbol rename rather than something looser. Type aliases or Imports aliases that map old names onto new ones are possible, but they would leave two vocabularies in the codebase. They would also hide the real dependency and make later searches misleading. The sibling files clearly take the direct route, so matching them keeps the whole project consistent. Each replacement is one-for-one. The prefix changes in the type, member and namespace names: SPI becomes MELRADEX, SPI_ becomes MELRADEX_, and cSPI becomes cMELRADEX. The message numbers, argument lists, format strings and literal log text like "ReturnToQueue=True. " and "WaitForCompletion set in ProcessQueue" stay untouched.

A few cases need care. MFTEnums keeps its own name and only its containing namespace moves, so the MELRADEXEnumLib.MFTEnums import must not become MELRADEXMFTEnums. Non-SPI imports such as DorleTra, QuaroTo, ZendaTec, ValriRiaLib and SyncDBLib stay as they are. The same goes for EventSeverity, EventCategory and AlertFilter_FilterTypes, which are referenced unqualified and probably resolve through one of the renamed imports. Comments mentioning SPI elsewhere in the project are not compile-relevant. I leave them alone here and will not churn unrelated text. I also have to rename the exception type in the New SPIException call so that catch sites elsewhere still match. Whether any of those sites still catch by the old name needs a look.

Outside this file, every other partial of SyncWatch and every module using the old names must move at the same time, since a half-renamed project won't build. A project-wide search for the SPI identifiers being renamed here is the check: cSPI, SPI_Msg, SPI_RoutinePush/Pop, SPIException, and the SPI-prefixed namespaces in Imports. I also need to confirm that the project references point at the renamed assemblies.

For verification, the main gate is that the solution compiles cleanly. After that, a behavioural test should pin down that ProcessQueue still pushes and pops its routine frame in the Finally path. It should also show that a queue event on a job with too few valid paths still logs the "Ignoring queue event" message. For a SQL protection job in that case, the test should confirm SQLTaskCompleted receives a request whose ex carries message 6714. Finally, DisplayScanReason should return the same message for each RequestFlags scan type, with an empty string for anything else.